The class-up model item keys its six advanced-class texture names on e_Class members with unclear names (the CL_*_NONEQUIP set). The rest of the code now uses one consistent set of class names. The same texture lookup should work under those shared names, so every screen resolves classes the same way.

Right now classTextureNames is a static SortedList from e_Class to a texture name. Its keys are CL_FIG_NONEQUIP, CL_ARC_NONEQUIP, CL_ROG_NONEQUIP, CL_THI_NONEQUIP, CL_CLE_NONEQUIP and CL_MAG_NONEQUIP. The project is settling on readable class names: Fighter, Rogue and Mage as base classes, with Berserk, Knight, Hunter, Assassin, Summoner and Archmage as their advanced forms. Class selection, item sorting, status colours and character creation are moving to those names too. I only want to rekey this table, not rename the textures. So the old_l_fighter and old_l_fighter_f pair goes to Berserk and Knight, the rogue pair to Hunter and Assassin, and the mage pair to Summoner and Archmage. That keeps each row's texture string exactly as it is.

Because the table is a SortedList keyed by enum value, two keys that resolve to the same underlying value would throw when the class is first initialised. I need to confirm the six new members are distinct. A test should check that each of the six advanced classes returns its expected texture name. It should also check that a base class like Fighter is not in the table, just as it is absent today.